In the multi-select filter list, taking a tick off a previously confirmed item does not show the confirm button. So a user who opens the status list with "Arrived" ticked and unticks it cannot apply the change, and the filter keeps the status. Removing a pick should count as a change, the same as adding one.

Right now IsItemSelectionUpdated returns true only when some selected item is missing from originalSelections, or when something is selected and there were no originals. In every other case it falls through to return false. That makes deselecting invisible: originals {A,B} with {A} selected gives false, and so does nothing selected. The toggle handler sets IsRightButtonVisible from this result, so the user can never confirm an unticked-only state.

The fix is to replace that final false. If the earlier loop finds no new item, every selected item is already among the originals. A difference in count then means something was removed, so the last check can be "originalSelections is not null and its count differs from the selected count." I would rather not rewrite the method as a full set comparison, because the existing early returns already cover the additions. The case with no originals and nothing selected still gives false.

The same method exists in the mobile view model and needs the same change. The doc comments on both methods, and on the toggle handler, need rewording to match. A test should pin down the full flow: tick "Arrived" and confirm, reopen the list, untick it, confirm, and check that the filter's SelectedStatuses is then empty.